In the buy-energy dialogue, the local value that holds the gem cost of topping energy up to the buy amount is named as if it were a count of energies. That name is misleading. The value is shown as the button price and again in the "Get N Energy By X Gems" text, so anyone reading or changing this code could easily mix up an energy count with a gem price. The variable should be named for what it actually holds. Gameplay, prices and displayed text must stay exactly as they are.

In clickOnBuyEnergyDialogue, when the player's total energy is below energyBuyAndAdd, a local called energiesToBuy gets the energy shortfall multiplied by gemsPerEnergy. That product is a gem price, not a number of energies. It goes into energyBuyInfo.text when the player has enough gems, with buyStatus set to 0. It is also the gem figure in the fullEnergyText message. The actual energy count is computed separately as energyGet, which picks between "Energy" and "Energies". With two similarly named values side by side, energiesToBuy reads as if it were the count, and that is the confusion I want to remove.

I'm renaming the local to priceOfEnergies and updating its uses in the button text and both message branches. The affordability check still repeats the shortfall-times-gemsPerEnergy expression inline. It could compare against the new variable instead, but that would be a logic change rather than a rename, so I'm leaving it as it is. It is a method-local, so nothing outside this method depends on the name and no serialized field or scene reference is touched. The same naming cleanup is under way elsewhere in the project. Examples are gemsToAdd in GameComplete, needMoreGems in AutoServeCustomerBoost, and octopusPreference in the Table2 salad upgrades, so this fits that effort.

Behaviour should stay identical. When total energy is already at or above energyBuyAndAdd the variable remains 0 and is never displayed. The shortfall-of-one case still produces "Energy", and larger shortfalls produce "Energies". A test can fix the button text and fullEnergyText for a shortfall of one and of several, both with enough gems and without enough. It should confirm the displayed price still equals the shortfall times gemsPerEnergy, and that "Buy" appears when gems are short.